The lend-spots page loads its parking-spot list in a background task, and when the query succeeds the bound list is assigned from that background thread. The change notification reaches the UI off the main thread. The list should be updated on the UI thread so the page binds reliably.

In OnViewAppearing the query runs inside Task.Run. After the result comes back, each entry gets its SpotTitle, which is buildingName or, when that is blank, company. Then LendSpotsQueryInfo is assigned directly. That setter raises property-changed on the worker thread, so the bound view reacts off the UI thread. That is the cause of the problem, and the comment above the task already states it. Elsewhere in the project the same pattern is handled with Device.BeginInvokeOnMainThread, so I am wrapping only the assignment in it.

The query and the SpotTitle fill-in stay on the background thread, because they touch only plain objects that nothing is bound to yet. Marshalling the whole task instead would put the network work on the UI thread. The else branch still needs a look to check whether it also touches UI state from the worker thread. I am updating the comment to match. A test should check that LendSpotsQueryInfo is set, with SpotTitle filled in, once the query succeeds.